Downloading a collection without a mask only fetches one entry and then stops, so most of the collection's documents are never downloaded. Every entry in the collection should be downloaded, except the collection itself. Fetching a single document should also request its "document" property.

When no mask is given, the loop over colEntries adds an entry only if DocuXML.CurrentCollection is empty or differs from the entry's handle, and then breaks right away. So at most the first qualifying entry reaches lstDownloadEntries. The check also uses a global "current collection" rather than the collection being processed, so it can disagree with the handle we are actually listing. I drop the break and compare against collectionHandle instead. That skips only the collection's own entry, which the listing probably returns alongside its children, and keeps everything else. The masked branch is not part of this fix.

In GetDocument, the PROPFIND's showProp set lacks "document", so that property never comes back. I add it next to handle, displayname and getcontentlength. The code that reads the response still needs a look to confirm it uses the value. A test should download an unmasked collection with several documents and check that all of them are included and the collection handle is not.